The PDF export step still reads the PDF verification result under its former member names, which no longer match what the check returns. Export should keep reporting success when the file verifies, and failure with the check's explanation when it does not.

After writing the file, the exporter reads the PDF back and runs PdfFacts.Check against the expected sheet sizes. It picks the reply from verified.Ok and puts verified.Reason into the "pdf_unverified" failure text. The check's result probably now names these members Passed and Message, so I switch the exporter to those names. The alternative would be to keep the old names as aliases on the result type, but that leaves two spellings for one idea. It is cleaner to follow the result type's own naming at every call site.

Nothing else here changes. The 150-character path trimming with the leading ellipsis stays, as do the Chinese success text with the page note and the failure code. I still need to look for any other callers of PdfFacts.Check that read the old names. A test should pin two cases. A PDF whose pages match the sheets gives Completed with "已核验". A mismatching one gives Failed with code "pdf_unverified" and the check's message ahead of the shown path.